The device list tree view cannot be set up to present a given device collection (or nothing yet) with its own settings: the parameterless constructor hands off to a constructor that takes the collection, and that one needs to build the presentation, react to selection changes and apply the menu-driven settings. Tools that work through the device-list tool interface also cannot ask a tree node for its source object or whether it is a device, sensor or port node. Both are needed so tab pages and tools can drive the tree and query its nodes.

The parameterless constructor of DeviceListTreeView calls Me.New(Nothing), so the class needs a constructor taking a Py that does the real setup. I want it to build a DeviceListPresentation from Me, the given py and CreateSettings(). It should wire AfterSelect to the presentation's _parent_SelectedItemChanged, so a change of the selected node reaches the presentation. It then calls UpdateMySettings and sets _ctr to True to mark construction as done. Passing Nothing must work, because the parameterless path and the tab control, whose shared presentation starts with no settings, both start with nothing presented.

The handler is attached through _presentation rather than Presentation. That probably relies on the Presentation setter storing into _presentation, and I should confirm it does, or the handler binds to Nothing. CreateSettings is Overridable and runs from the base constructor. A derived override therefore executes before the derived class's own fields are initialised, so overrides must not depend on them. I need to check the existing overrides for that. I also need to check that UpdateMySettings copes with a presentation whose py is Nothing.

For the nodes, the tool interface IDeviceListToolElement gains SourceObject, IsDeviceNode, IsSensorNode and IsPortNode. The node class already has these properties for DeviceListPresentation.ITreeNodeEx, so I extend each Implements clause instead of writing duplicates that could drift apart. The class must also list IDeviceListToolElement among its implemented interfaces, if it does not already. SourceObject still returns Nothing when _obj is Nothing and throws for unlisted types, as its comment says; that behaviour now reaches interface callers too.

A test should construct the tree with Nothing and with a collection, and check that a presentation exists. Selecting a node should reach the presentation handler. Finally, a node cast to IDeviceListToolElement should report the same values as through ITreeNodeEx for device, sensor and port nodes.